The installer-authoring code keeps re-casting a node's Content to Component: several times in the routine that writes a file's Component element, and again when writing its ComponentRef. A comment even has to explain that a later as-cast returns the same object. The repetition makes the code harder to read. I'd like it tidied up with the generated WiX output left exactly as it is.

In AddFile, node.Content is hard-cast to Component to build the "F"-prefixed Id. It is cast again for the File element's Source. Then it is cast a third time with "as" into a local named component, which drives the shortcut logic, and a comment is needed to explain that this as-cast cannot give null. I'll cast once at the top, use that component local everywhere, and delete the later as-cast and its comment. Behaviour should not change. A non-Component Content still fails on the hard cast, just a few statements earlier, before anything is set on the new element. A null Content still fails at the ID access. In the ComponentRef routine, a component variable is already in use for the Feature-versus-title check. I'll build the Id from it instead of casting appNode.Content again, after confirming that component comes from appNode.Content there.

The comment says AddFile's Id and AddComponentRef's Id must match, so a test should check that. For a component whose ID contains dashes, both should come out as "F" plus the ID with dashes turned into underscores. The test should also check that Source still comes from the component. The same kind of cleanup fits nearby: the tree handler can use its appNode local, the property grid can take Content without a cast, and startup can call Load on the manager directly.